Two test classes each keep their own copy of a helper that types text into the next InputBox and presses OK, and the copies have drifted apart. The behaviour should live in one place that every test can share, so InputBox-driven tests behave alike.

Right now RepairTests has a Type helper that starts a 50 ms Timer. On each tick it looks for an open form whose type is exactly Form and that holds a TextBox, disposes the timer, fills it in, and clicks the button whose Text is "OK". MenuTests has its own Type that instead finds the form by its caption "CONFIRM", only stops its timer, clicks the AcceptButton, and needs a typing field and a Dispose call to clean up. Two matching strategies for the same dialog invite drift. I'll move the RepairTests version into the shared Wizard module as TypeIn. The timer disposes itself, so the class field and the cleanup in Dispose can go. It also doesn't depend on one particular caption, which makes it the more general choice.

Both classes should then call TypeIn, and their own Type copies go away. One edge case: if no InputBox ever opens, the timer keeps ticking. That is already true of both copies today, so I'm not changing it here. The restore tests that type "yes" and the note tests in RepairTests should still pass with the shared helper. That shows the Form-type match finds the CONFIRM box too, which I haven't checked yet.